Several names across the game scripts don't say what they hold, which makes the code harder to follow. The in-game UI keeps the player object in a field called `pc`, and similar vague names show up in player control, ground movement and the game manager. These should be renamed to descriptive names, with gameplay and UI behaviour left exactly as it is.

In InGameUI, `Start` looks up the object tagged "Player", stores it in `pc`, and takes its PlayerStats from it. `Score` then uses `pc` twice: once for the rounded x position shown as distance, and once to read PlayerControl's `speed`, which it multiplies by 3.6 for the km/h readout. "pc" is unclear, since it could mean player character or player control, and the latter is also a component type here. I'm renaming the field to `player` at its declaration and at every use. This is a pure rename, so the FindWithTag lookup, the GetComponent calls and the display formatting all stay the same. I'm leaving the repeated GetComponent<PlayerControl>() call in `Score` alone so the scope stays a rename.

The same cleanup applies elsewhere. PlayerControl's `grossSpeed` becomes `lastSpeed`. GroundMovement's `xAxis`/`yAxis` become `xTarget`/`yTarget` and `xLastpos`/`yLastpos` become `xStartPos`/`yStartPos`. GameManager's `paused` parameter becomes `inGameUI`, so it no longer reads like the `paused` flag it holds. The field is private and not serialized, so no Inspector data should be lost. There's no new logic to test: a compile plus a quick play check that the distance and km/h readouts still update is enough.